When the junk store restocks on a new day, yesterday's unsold items are destroyed. During that same frame, their spawn points still look occupied. The result is that the fresh stock doesn't fill those slots. Each spawn point that old junk is cleared from should count as empty right away so it gets restocked.

When lastInteractedDayJunkStore differs from the current day, the code goes through every active BeachItemInfo under spawnPointsParent. It calls Destroy on each item that isn't flagged sentFromWorkshop. Unity defers Destroy until the end of the frame, though. So when the code below checks the spawn points, probably by looking at their children, the doomed objects are still parented there. Those points look occupied and get skipped.

My fix is to detach each doomed item with SetParent(null) just before calling Destroy. That takes it out of the hierarchy immediately, while Destroy still removes it once the frame ends. DestroyImmediate would also work, but it's discouraged at runtime. Workshop items are left parented, so their points stay occupied, and they still survive exactly one restock.

I still need to check that the later occupancy check counts transform children rather than using some other measure. A test should confirm that after a day change every non-workshop slot holds new stock in the same frame, and workshop items keep their slots.